The host tests reach the menu and can check the active scene, but nothing drives the endless game itself. I want gameplay tests that start a run from the menu and then check flight, obstacles, rings, coins and scoring. They need a dependable way to get the player in front of a given kind of obstacle without flying there, and a way to read the current score.

HostTest already sends commands through Run, looks up objects with Find and reports the active scene name. It has no notion of a game in progress. Gameplay tests all need the same setup, so I'll put it in an abstract base class deriving from HostTest. Its constructor clicks PlayButton, and it offers a Player accessor plus PlacePlayer. PlacePlayer moves the player to a position and also zeroes _rb.velocity, so leftover fall or flap speed doesn't carry into the next check.

The hard helper is the one that finds the nearest active obstacle of type T more than one unit ahead of the player. Obstacles come from pools and appear only within the spawner's lookahead, so the wanted type may not be out yet. When none is found, I place the player a few units before SpawnManager.instance.lastDequeuedObject, the way a revive does, then wait briefly and look again. The loop is bounded and throws a clear exception if nothing spawns, rather than hanging. The spawner and coin spacing tweaks in the scene setup probably keep obstacles from overlapping while tests teleport like this. Tests should show that a ring of the player's colour can be found and passed for points, and that recycled pooled obstacles come back with their state reset.